The post-it note tests are brittle under Mono and leave gaps. A restored note can come back a pixel or two taller than its stored size because of Mono's font scaling, so exact size checks fail even when the program behaves correctly. The resize check hard-codes the stored height for the same reason. The setup-dialog test depends on a private detail of the dialog. Opening a note from the memo list, storing the 자동 실행 tick, and the note menu's copy and paste have no tests. The suite should pass reliably and cover these jobs.

The restore test for a saved note checks that the note comes back at the stored location, size, colour, opacity and topmost state. It compares the whole size to 250 by 200 in one assertion. Under Mono the form's font-based autoscaling (AutoScaleBaseSize) can nudge the height by a pixel or two, while the width stays put. I will keep the exact width check and only allow the height to fall between 200 and 202, with a short comment naming the cause so nobody later tightens it back. A wider tolerance would hide real restore bugs, and checking width alone would stop testing height at all.

The move-and-resize test has the same root. It drags the resize label by 30 by 20 and then expects "280x220" in the table. The 280 is safe, but 220 assumes the note began exactly 200 tall. I will read the note's real Height on the UI thread before dragging, add 20, and build the expected string from that. The test still pins that a resize drag adds the mouse delta and that the result is saved, without relying on the starting height. The location check of 150,140 depends on no font scaling, so it stays as it is.

The setup-dialog test runs once per radio button. Its OnDialog handler returns false when the dialog is not a FormSetUp, or when the dialog's private ib_saved field is already set, and otherwise fills in the form. Reading a private flag of the form under test ties the test to its internals, and that flag probably does not track the case the test cares about: whether the test has already answered this dialog. I will keep a local clicked flag for each loop pass instead. The first FormSetUp is filled in and the flag is set. A later FormSetUp makes the handler return true (s != null) rather than false, and any other dialog still returns false. That return value probably tells the harness the dialog was dealt with, so a second setup window cannot hang the test. The shownTitle capture and the radio choice stay the same.

The memo list (job 3) has no test. I will seed a closed note and start the main form. With no owned forms open, the test selects row 1 and the postmemo column and calls dw_list_MouseUp. It then checks that exactly one FormPostIt is open and that its text trimmed is "closed". Within the same UI run it sets the chk cell of the first grid row to true, and afterwards it asserts that skinType in postIt reads "1". skinType holds the auto-open setting, as the earlier save assertion in this file shows. Setting the underlying DataGridView cell is the nearest thing to a user ticking the box.

The note-menu test's comment mentions clear and undo, but those are not what it tests. I will replace them in the comment with copy/paste and add that step. The test selects the first five characters of the "plain" text, calls menuCopy_Click, puts the caret at position 5, calls menuPaste_Click, and expects "plainplain". This goes through the system clipboard, so it has to stay on the UI thread inside Ui.Run, as the other menu calls do. The menuSave_Click that follows then saves the pasted text together with the formatting.

Nothing in the program changes for this. The work is limited to making the tests tolerant of Mono's scaling and adding coverage. The report, stock and updater suites come in alongside and use the same Ui helpers.